When a table cell's border setting is applied without a previous value, only the edges in the new setting are drawn, and any other edge keeps whatever border it already had. Applying, say, Top|Left should give exactly those two edges and clear the rest.

Right now `changed` is the XOR of `borders` and `oldValue` when an old value exists. When `oldValue` is null it is just `borders`. Then `enabled` is `borders & changed`, so set flags get the current thickness and changed-but-clear flags get thickness 0. With a null old value, though, no clear flag is ever in `changed`. Stale edges left over from an earlier style or from the document's defaults therefore stay visible. The comment even describes this: Top|Left rewrites only top and left.

The fix is to treat a null old value as "everything changed" by setting `changed` to `Design.CellBorders.All`. The `enabled` computation then yields the set flags, and every other edge falls into the thickness-0 path. That handles clearing without a separate branch. The diff path when `oldValue` is present stays untouched. I'll rewrite the comment to match. Cases to pin down in tests are a null old value with Top|Left leaving the bottom and right edges off, and a null old value with None clearing all edges. I'll also check that `All` really covers every edge flag the downstream code iterates over.